The late-bound Excel and OpenOffice wrappers are full of needless clutter: temporaries assigned and immediately returned, redundant casts to object, and a BindingFlags value that ORs GetProperty with itself. None of it changes behaviour, but it makes the reflection calls harder to read and review. Tidy these accessors so each one plainly says what it does, with behaviour left exactly as it is.

In the worksheet wrapper, the Next property builds a WorkSheet into a local and then returns it. The used-range address getter fetches UsedRange into a variable called ur, reads Address into usedRange, and returns that. The publish call passes (object)(file) and (object)Name, but the Invoke argument list already takes object parameters, so those casts add nothing. The same patterns appear elsewhere: WorkBooks.Add keeps o and wb temporaries, the OO row and column Count getters box into a local before unboxing, the enumeration helper in DynamicLinker stores into o before returning, and the Rows indexers pass GetProperty | GetProperty, which is simply GetProperty.

I'm collapsing each of these into a direct return and keeping every call's arguments and order the same, so behaviour must not move. I'm keeping the comments that matter, such as the null-Next note and the unbox-throws note on column Count. Renaming ur to usedRange in the getter is fine because it is local to that accessor. A test should confirm that Next, the used-range address, publishing, Rows indexing and Count return the same values as before. That includes the cast exception when Count is not an int.